On the second boss level the book in the inventory should light up only while boss two is checking the screen and is close to the player. No test covers how this interacts with checkpoints and retries, so a regression could go unnoticed. A checkpoint reload should bring back both the boss's pose and position and the lit book. A retry should put the boss back at its desk and take the book away. There, handing the book back must not light it, even with the boss nearby. This needs one scenario that pins all of this down.

The lit state of the book hangs on two things: boss two's state and its distance from the player. Both are reset when a checkpoint loads and when the level is retried, so I want a test that walks through both. In the existing test helpers I can load ExWorld2_Lvl5, fetch the boss with BossTwo() and hand over the book with Book(). I then read the slot sprite, Inv_Book_Off or Inv_Book_On. Triggering ServerHit and waiting 1.5 seconds should put the boss into its screen check close by, which makes the book show On.

For the checkpoint I build a CheckPointTrigger at Scenes.s_PlayerStart with a 64 by 64 box collider, parented under Board/Floor0, and give it two frames to register. Holding the down arrow for 0.3 seconds should carry the player out of reach, and the book should go Off. After posting OnLoadCheckPoint and one frame, I check three things about the boss. It should be in BOSS2_CHECKSCREEN at the player start plus 24 on y, playing Stand_180. The book should be On again, which shows that the reach check reruns against the restored state rather than keeping the stale Off.

Posting OnRetryLevel should put the boss in BOSS2_IDLE at its desk, at 640, 352. It should also take the book out of the inventory, so I call Book() again and expect Off. The key edge case is distance alone: I move the boss to the same spot near the player start and give it two frames. The book must stay Off, because idle is not the screen check. I only compare x and y, since z may differ. If any of these checks fails, the game code behind that step needs a look, not just the test.